In the view code that paints the fan areas, the block that handles ids 27, 28 and 29 names its cloned config `cfg1`, which does not match how the surrounding blocks name theirs. Rename it so the block reads consistently, with no change in behaviour.

Right now the block clones `cfgs[1]` into a local called `cfg1`. If the style is 5, it moves colour 0 into slot 1 and puts white (0xffffff) in slot 0, working only on the clone so the stored colours stay as they are. It then passes that clone's `clrArray` and `ColorIndex` to `SetAreaColorList` for ids 27, 28 and 29. The name `cfg1` mirrors the index but reads differently from the other blocks, which the comment says follow the same clone-then-reorder pattern. I want to rename it to `lf` so this block lines up with its neighbours. I'm renaming only and not pulling the style-5 swap into a shared helper. That keeps the edit small and leaves the behaviour plainly the same.

The rename has to reach every use: the style check, both array assignments, and the `SetAreaColorList` call. It is a local, so nothing outside the method is affected. The logic stays as it is, including the clone and the order of the swap. A test that still has value checks that for style 5 areas 27–29 get white first and the original first colour second, and that `cfgs[1]` itself is left unchanged.